Three things are wrong in the game today. Retrying or exiting from the pause menu brings time back to normal but leaves the sound paused, so the next round or the menu is silent. On a fresh launch Steam only starts when the player opens the Leaderboards popup, so achievement steps earned before that never reach Steam. Each press on the share button should open sharing exactly once, every time. The tests should cover all three, and the combo-popup test needs a longer wait before it gives up.

Today, when the player leaves a paused game through Retry or Exit, GUIHandler resets Time.timeScale to 1 but does not touch AudioListener.pause. The pause screen set that flag, so the reloaded scene or the menu stays silent. The fix is to clear AudioListener.pause next to the time-scale reset in both Menu and Retry, and to update the comment in Retry to say it now covers sound as well. In the pause test I assert AudioListener.pause is false after "click Retry" and again after "click Exit", next to the existing Time.timeScale checks.

For Steam, the achievement test works only because it clicks Leaderboards first, since that popup is what starts Steam. That hides the real problem: on a first run, an achievement step unlocked before the popup is opened is never sent to Steam. I want AchievementHandler to start Steam itself when it initialises, the same way panda.Death already does, if Steam is running and the manager is not yet initialised. I considered keeping the popup as the entry point and calling into it from the achievement code. Starting Steam in the handler is simpler, and the handler stays alive across scenes with DontDestroyOnLoad. To make the test a real first run, I set SteamManager.Initialized to false and call SteamAPI.Shutdown before building the game. Then I assert that the first two frames print "Received stats and achievements from Steam", which is probably logged once the stats callback arrives, with no Leaderboards click at all.

For the share button, one press that prints the message somewhere in its output is not enough. It would still pass if a single press fired twice, or if a second press did nothing. So I move the mouse onto the button once, press twice, and check with Regex.Matches that each press produces exactly one "VSSHARE: opening the share button". This needs System.Text.RegularExpressions. The existing check that a click away from the button prints nothing stays as it is.

Last, the combo test waits up to 150 single frames for the combo label to grow past a scale of 1.1. I raise that limit to 300. The loop still stops as soon as the scale passes 1.1, and the asserts after it are unchanged, so a quick run costs nothing extra.